Several test fixtures each re-read and parse the sample vault JSON file with their own copy of the same path and parse code, so they can add to it before building a vault. We want one shared way to get the sample vault's JSON. That way the file's location and format are known in one place.

Today TestVault initialises its Vault property with Vault.Load on the sample-vault.json path, and the parameterless constructor calls App.StartOperations on it. Meanwhile several other test helpers, among them Host, BuildVault, NewVault, Start and AdminVault, each call JObject.Parse(File.ReadAllText(Path.Combine(AppContext.BaseDirectory, "sample-vault.json"))) themselves. They then tweak the JSON and call Vault.FromJson. That duplication is the problem: if the file moves or the loading changes, every copy has to be found.

I will add a public static SampleJson on TestVault that returns a fresh JObject each call. A fresh object matters because callers mutate it. The parameterless constructor then chains to the existing TestVault(Vault) constructor with Vault.FromJson(SampleJson()). The default vault now goes through the same FromJson path as the customised ones, not Vault.Load. I should probably check that Load and FromJson give the same vault. The Vault property stays get-only, loses its initialiser, and is set by the chained constructor. Then each helper switches to TestVault.SampleJson(). The existing tests exercising the default TestVault should keep passing unchanged.